The hex parsing of the start and end CAN ID boxes is duplicated in many places across the form. The MAC address regex is also written out separately in the MAC check and in the apply check. Each rule should be defined once, so that every caller stays in agreement and a future change to either rule only has to be made in one place.

Every ID-range handler currently repeats the same pair of UInt32.TryParse calls with NumberStyles.HexNumber on a start and an end TextBox. That covers the add-extended-ID path here, the STD and EXT Leave handlers, and the add-standard-ID path. The MAC pattern "^([A-Fa-f0-9]{2})(-([A-Fa-f0-9]{2})){5}$" appears both in the MAC validation routine and in the apply check, and nothing keeps the two in step. I am putting a static TryReadIDRange(start, end, out nstart, out nend) and a MACPattern const on the Form1 partial. Each file is a partial of the same class, so the callers can use them without qualification, and these files can drop their System.Globalization import.

The helper must keep the short-circuit behavior. If the start text fails to parse, the end is never read and nend has to be set explicitly, which is why it is zeroed first. The callers only act when the helper returns true, so returning false for empty or non-hex text keeps the existing error-then-return behavior. A test should cover valid hex, an empty box, non-hex text, and a MAC with colons being rejected.